Many source files across the UI and data modules import namespaces they no longer use. This clutters headers, hides the files' real dependencies, and can cause type-name ambiguities. The wanted outcome is that each file imports only what it uses, and that everything still compiles and behaves as before.

This file lives in CalveTor.UI.ChartModel and imports several namespaces that nothing in it appears to use. These are CalveTor.Data.Framework and its FilterItem child, REFDataPacket, UIConstant, AutoColumn, FloatWindow, Data.Serialization, and QuateMex.IndicatorManager. I plan to drop them and keep the chart, connect-manager, base, global and data-packet imports the code still relies on. I would rather cut the unused imports than leave them, because stale usings hide the file's real dependencies and can bring in clashing type names.

The main risk is that an import I drop is actually needed, for an extension method or a type used only in a few spots. So the only real check is that the whole solution still builds. Some files elsewhere in the same cleanup qualify names, for example Data.DataPacket.RequestType, or add an alias such as DataCore. That hints the removals change how some names resolve, and each touched file still needs to be looked at for this. I expect no change in behaviour, so a clean build plus the existing chart tests should be enough.